The rule that decides who wins a challenge has no test. A challenge should be won by whoever scores more points. When points are tied, the player who took less time should win, and the answer has to hold whether the signed-in player is the challenger or the one challenged. Without a test, a regression in this rule can hand the wrong player the win unnoticed, so a test is wanted.

Challenge.imWinner compares the stored ChallengerResult and ChallengedResult. These are serialized BasketballGame3PShootout.ResultStats holding _nFinalPoints and _fTimePlayed. It probably works out who "I" am from the logged-in user that ApplicationNetwork and the platform network provide. So the test has to set up a signed-in identity first: reset EngineHost, add an App42Provider with a user-service session, put that provider into PlatformNetworkManager, and give ApplicationNetwork a GuestUserData login for "me". I disable the ApplicationNetwork component so that none of its lifecycle code runs during the test. I set private fields through the existing Get/Set reflection helpers instead of adding test hooks to production code. I still need to check exactly how imWinner resolves the current user, so that this setup really produces "me".

A small Result helper builds the serialized stats so each case stays readable. The cases to pin down are these. With 12 points against 10, "me" wins even though it took more time. On a 12–12 tie, 60s against 50s is a loss and 45s against 50s is a win. The last case swaps the roles so that "me" is the challenged player with 50s against 45s, which must come out as a loss. That checks the result is read from the correct side and not fixed to the challenger.